Each test class currently carries its own reflection helper for reading private fields and its own way of finding the game window, and these copies have drifted apart. In the shop tests, the helper only looks up fields declared on MapObject, and the window lookup takes the first match from xdotool. That can pick a leftover window from an earlier test instead of the newest one. Field reads and window lookup should behave the same way in every test class, using one shared version, so that a shop test does not fail or misbehave where the others do not.

In this test class, a private `Field` helper calls `typeof(MapObject).GetField(name, NonPublic | Instance)` and returns the value as an object. Each caller casts the result, as in `(SoldierManager)Field(map, "m_Soldier")` or `(GoldManager)Field(map, "m_Gold")`. The helper only works for fields declared on MapObject. To check the gold readout, the test therefore falls back to raw reflection with `typeof(GoldManager).GetField("m_NumberString", ...)` and then `typeof(DrawString).GetField("m_Text", ...)`. In `WalkOntoShop`, the window is found with `Xdo("search --pid ...").Trim().Split('\n')[0]`, which is simply the first id xdotool prints.

Other test classes have solved the same problems differently. GameOverTests has a `Field` that walks up `BaseType` until it finds the field and throws `MissingFieldException` if it never does. WorldTests has `MapTest.Get<T>` plus a `Window()` that orders the ids numerically and takes the last, meaning the newest window. MapPlay has its own `Window()` that also retries the search when xdotool returns nothing on a busy machine. The shop test's first-line choice is the weakest of these. If the previous test's window still exists, it may send the Left keydown to the wrong window, and the loop that waits for a shop form would then run to its limit of 120 frames for nothing.

I don't want to patch each copy separately. I'll put one generic field reader and one window lookup on GameHarness, which every test already uses, and call them everywhere. For the field reader I'll keep the base-type walk from GameOverTests. The `m_MainSoundName` read on the sound device probably depends on it, and it costs nothing for fields declared on the runtime type. Making it generic lets call sites drop their casts. The raw `typeof(GoldManager)` and `typeof(DrawString)` lookups become `Field<object>(gold, "m_NumberString")` and `Field<string>(shown, "m_Text")`. Since the lookup starts from the object's runtime type, the caller no longer has to name the declaring class. For the window I'll take MapPlay's version, which retries and picks the newest window, so every test gets the sturdier behaviour.

There are some edge cases. A misspelled or missing field used to produce a NullReferenceException from `GetValue` on a null FieldInfo. The shared helper should instead throw a clear missing-field error naming the field. A wrong type argument will now fail with an invalid cast inside the helper, at roughly the same point as the old casts. Passing `object` as the type argument must keep working for values that are only handed on to another lookup, such as `m_NumberString` and the `m_Player` scene player. The window lookup must not return an empty string, because the keydown and keyup commands would then go nowhere.

This file then no longer needs `using System.Reflection`, and its private helper goes away. The same applies to GameOverTests and WorldTests. `MapTest` disappears in favour of `MapPlay.Start` and `MapPlay.Texts`, and MapPlay's own private `Window` and key and click helpers should be checked against the harness versions. Any other test file with its own reflection helper still needs a look.

No test should change what it checks. The shop tests should still see exactly one shop form after walking on, and reach level 2 with power up by 50 and 50 genki shown as "50". When genki is short they should get no purchase, and the earn test should still leave genki unchanged after 19 seconds. If these pass, along with GameOverTests and WorldTests, the shared helpers are a faithful replacement. The Left-key walk no longer relying on the first window id is the behavioural improvement.